Converting a double to decimal (or nullable decimal) throws an OverflowException when the value is outside decimal's range, or is NaN or infinity. The out-of-range check should reject such values cleanly rather than crash, so callers get the normal not-convertible behavior.

Both the decimal and decimal? branches guard the conversion by casting d to decimal and then pattern-matching against decimal.MinValue and decimal.MaxValue. The cast itself is the problem. An explicit double-to-decimal conversion throws an OverflowException for any value beyond decimal's range, and also for NaN and the infinities. So the guard blows up on exactly the inputs it is meant to filter. Besides that, any value that survives the cast is already in range, so the pattern never rejects anything.

I'll do the comparison in double space instead: d > (double)decimal.MinValue && d < (double)decimal.MaxValue. I'm using strict inequalities on purpose. The bounds rounded to double may sit slightly outside decimal's true range, so accepting a value equal to them could still overflow inside Convert.ToDecimal. NaN fails both comparisons and positive or negative infinity fail one, so all three now skip the branch without throwing. The same fix goes into both branches. Tests should cover very large positive and negative doubles, the rounded bound values themselves, NaN, both infinities, and ordinary values that must still convert.